Two problems exist in the client object. The `CurrentMachineName` property returns the DNS host name instead of the current machine name. The object's text dump writes the configuration password in plain text. Callers expect the local machine name from that property. The password should not appear in logs or diagnostic output.

The `CurrentMachineName` getter returns `m_MachineName`, which its own comment calls the DNS host name. The class also holds `m_CurrentMachineName`, and the property name plainly points at that field. So anyone reading the property gets the wrong value whenever the two differ. The fix is to return `m_CurrentMachineName`. I'll also update the comment so it describes what the getter now returns. I should check callers that may have quietly come to depend on the host-name value.

The string-building routine appends each field as name=value lines, and that includes `m_ConfigPassword` in full. I'll keep the key so the output format stays the same, but write a fixed mask in place of the value. I'm not dropping the line or showing a partial value, because either would still change the format or reveal something. Masking also skips calling `ToString` on the password field at all.

Tests should check two things. `CurrentMachineName` should equal the current-machine field when it differs from `m_MachineName`. The dump should contain the mask and never the real password.